Several places in the codebase wrap values in casts to the type they already have. For example, float.MaxValue and float.MinValue are cast to float when clamping an infinite significand or number in ObscuredBigNumber. These casts are noise that a reader has to puzzle over. The code should read cleanly with no change in behaviour.

In ObscuredBigNumber, the constructor paths check for positive and negative infinity in both the significand and number inputs. When they find it, they log a warning and clamp the value to float.MaxValue or float.MinValue. Each assignment casts to float, which is already the constant's type, so the cast does nothing. Dropping it leaves the clamped value the same, and the later calls to CheckSignificand, InitBigNumber and ExponentLookup behave as before. The infinity checks and warnings stay as they are.

I'm applying the same cleanup in the other files that carry this pattern. In ShopManager.GiveItem I remove the int cast on itemData.quantity. I remove the float cast on monsterGoldBoostMultiplier. In TournamentManager I remove the int cast on PlayerSystem.Instance.Gems. Those are only no-ops if the fields are already int or float, so I need to check each declared type. Gems matters most, because it goes into the request parameters and its boxed type could change what is sent. I'm keeping the (int)trophies cast, which probably does real work. No test is needed beyond a compile and a check that the clamping still yields the finite extremes.